The Divider Ratio number box in the divider group opens at 32 when the form loads, but the expected default divider ratio is 30. The UI should come up showing 30, so users do not start from the wrong ratio without noticing.

Right now the form builds numUpDwnDivRatio through CreateNumUpDn with a starting value of 32M. It then sets Minimum to 1M, sets the size and hooks numUpDwnDivRatio_ValueChanged. I only need the control to start at 30 instead of 32. The neatest fix is to pass 30M in that same CreateNumUpDn call. I'd rather not set Value afterwards, because that is a second write, and depending on how CreateNumUpDn applies Value and where the handler gets wired, it could behave differently from the current startup path.

I also have to confirm that 30 falls inside the control's range. Minimum is 1. The Maximum is probably set inside CreateNumUpDn, so I'll check it there. The divider bit checkboxes (chkBxTbPg4DivBit2, chkBxTbPg4DivBit3 and their siblings) and whatever register default they reflect probably need a look too, so that they match a ratio of 30 on load. A test should build the form and check that numUpDwnDivRatio.Value is 30 and that Minimum stays at 1.